The weapon hit logic in BaseWeapon still names weapons and trail effects that no longer fit the game's roster: Spear, Dagger and Wood, plus WhiteSmoke and RedSmoke trails. The rest of the game (ranges in GameController, hit reactions in ZombieAI and BossAI) now uses Axe, DoubleAxe, SawBlade, Anvil, Suriken, Rock, Torch and TNT. BaseWeapon needs to use the same names so the project builds. The intended weapons must get head hits, body hits, fire and boss damage, and thrown weapons must keep their alternating large and small trail.

BaseWeapon decides what a thrown weapon does when it lands near a zombie or the boss. It compares distance against weaponRange (or the explosion range, or three times the range for the boss). Then it sorts weaponType into a head group and a body group. Head weapons call DamageHead and try to set the target aflame. Body weapons call DamageBody, try to set the target aflame and start the return to the catapult. Those groups are written in terms of Spear, Dagger and Wood. The trail spawner asks the pool for WhiteSmoke or RedSmoke.

Elsewhere the weapon enum is now used through a different set of names. GameController's InitWeaponRanges and InitReloadTimes use Axe through BurningAccordeon. ZombieAI and BossAI react to Axe, DoubleAxe, SawBlade, Anvil, Suriken, Rock, Torch and TNT. The old names in BaseWeapon probably no longer resolve, and that breaks the build. Even if they did resolve, they would classify weapons against a roster the other scripts don't use.

I need each old name mapped to its counterpart. The neighbouring scripts give the mapping. BossAI detaches the head for Axe or DoubleAxe, so Spear becomes DoubleAxe in all three head checks. ZombieAI treats Suriken and SawBlade together as cutting hits, so Dagger becomes SawBlade in the body checks. Wood becomes Anvil. In the direct-hit zombie path it still counts as a hit, can set the zombie aflame and sends the weapon back, but DamageBody is skipped when the type is Anvil. The boss path keeps its separate Anvil branch. The comment above that zombie check still says Wood and probably wants updating to match. For trails, the first four segments come from the large trail pool and then one from the small pool, with currentParticleN resetting to 0. The names become TrailLarge and TrailSmall, and the cadence stays as it is.

I could add enum aliases so the old names keep compiling. That would leave two names for one weapon, and the other scripts have already moved away from that. I could also pull the repeated or-chains into shared sets. That would be cleaner, but it changes structure in six places at once. A straight rename keeps the branch logic identical and makes review easy.

Some cases need care. The explosion-range body check calls DamageBody for Anvil without the exclusion the direct-hit path has. I'm not changing that asymmetry here; I'm only renaming. The boss body group deliberately leaves out Anvil because Anvil has its own branch below. I also need to confirm that TrailLarge and TrailSmall exist in TrailTypes and that FindFreeTrailFromPool's pools are populated under those keys. Otherwise trail would come back null. Any prefabs or inspector values serialized by enum index should be checked too, in case the order shifted. InitReloadTimes relies on the enum running contiguously from Axe to BurningAccordeon.

For tests, the first check is that the project compiles. A DoubleAxe hit on a zombie within range should call DamageHead. A SawBlade hit should call DamageBody. An Anvil direct hit should trigger the aflame attempt and the return to the catapult without body damage. On the boss, DoubleAxe should reach the head branch within three times the weapon range, and Anvil should take its own branch. For trails, five consecutive spawns should give four large trails and then one small one.